The account-info request sent as message 1114 does not match the layout the server expects. Its final slot, a 255-byte avatar URL field, is written as only 64 bytes, so the packet is too short. Requests should keep the exact wire layout, with numbers encoded correctly.

Right now `Send_AccountInfo` writes the sign with `NetUtils.WriteString(message, strSign, 64)` and then pads with empty 64-byte strings, the last of which is also 64 bytes. The comment beside that write says the layout ends with a 255-byte avatar URL slot, so the code and its own description disagree. The comment also says "Four empty 64-byte slots follow the sign", but only two such writes come after the sign before the final slot. I'll make that last write 255 bytes wide and correct the comment to say two slots. That is better than adding more 64-byte padding, which would still leave the URL slot the wrong size.

The test should check the real bytes on a socket, not just an in-memory buffer. I'll point `World.socket` at a loopback `TcpListener`, send with arguments (1, 2, 30, "hi") and read the 2-byte little-endian header. It should equal 4 + 20 + 4·64 + 255. Since the size depends on fixed-width fields, I'll also pin that `NetUtils.Number2Bytes(-2, 3)` gives FE FF FF, so negative values keep their little-endian two's-complement form inside a field width. Whether that already holds needs a look in `NetUtils`.